The command executor in the server hardcodes the robot response timeout as the literal 500 in every send call: BIT, telemetry, miscellaneous, EEPROM param get and set, robot configuration, and the default API message. It also compares the pass target against a bare -1 to mean "end of test". These magic numbers are scattered through the file, so changing the timeout means hunting down every copy, and the meaning of -1 is easy to miss. I want both values to come from named constants, so the timeout is tuned in one place and the end-of-test check reads clearly. Behaviour should not change.

In the executor's command-dispatch switch, each branch calls a Manager method or Robot_api with a trailing timeout argument. That argument is the literal 500 in every case I'm touching. The calls are Bit_send, Telemetry_send, Miscellaneous_send, Eeprom_param_get, Eeprom_param_set, Robot_api.Robot_get_type and Device_send_api_message. Further down, in the test-state handling, the code checks whether command.Pass_next_command equals -1. It does this both in the Ignor_fail branch, which picks Finish_Success or Pass, and in the Skip case, which decides whether to start the next loop or finish the test.

Nothing is broken. The problem is maintainability. The same 500 appears in about seven places with no name to say it is the short wait for a robot reply. If someone retunes it, one copy will likely be missed and the command types will drift apart. Likewise, -1 as "no next command, end the test" is a sentinel. Right now only the nearby comments explain it.

For the timeout, I'll use Manager.SHORT_TIME_FOR_ROBOT_RESPONSE. I need to confirm that constant exists on Manager with value 500 and an accessible type. If it doesn't exist, it has to be added there, since this file is the only one changing here. Putting it on Manager makes sense because Manager owns the send methods, and other callers could share it. I'm not changing the parameter defaults on the send methods. That would hide the timeout entirely, and the call sites pass different bool flags anyway. I'm also not adding a local constant in this file, because the value is really about robot communication rather than this executor.

For the sentinel, I'll compare against TEST_END_SIGN. It is referenced without qualification, so it probably lives in this class and must equal -1. If it doesn't already exist there, it needs declaring. Either way, its value must match whatever the test definitions store in Pass_next_command, or tests would never end. Other places in the file may also compare against -1 for the pass or fail next command. I should search for them so the sentinel is used consistently, though only these two spots are in scope now.

Edge cases are mostly about type. Pass_next_command is compared with ==, so TEST_END_SIGN has to be an int constant of a compatible type. SHORT_TIME_FOR_ROBOT_RESPONSE has to match the timeout parameter type each method takes. If any method takes a different numeric type, an implicit conversion from a const int is fine, but a narrower type would need checking. The EEPROM-string branch and other branches not listed may also carry 500. I should grep for them too, though I'm leaving anything beyond these calls alone for now.

Testing should confirm that nothing changed. The send paths should still time out at the same duration, and a mocked Manager receiving 500 for each call type would pin that down. On the sentinel side, a command whose pass target is the end sign should finish the test in Ignor_fail mode. A skipped command with that target should loop again while Required_loops is greater than Loop_index, and finish otherwise. Any other target should still give Pass.